The gear-toggle and accelerate code in TouchControl is cluttered. A touch is declared and then assigned on a separate line, and the texture-name comparisons against `forward` are wrapped in redundant explicit casts. The file should read cleanly for maintenance, and the touch behaviour must stay exactly the same.

In the touch loop, `touch` is declared and then filled from `Input.GetTouch(i)` on the next line. I can fold that into one initialisation. The two checks that decide the gear state, one in the gear-toggle branch and one that sets `moveCar`, cast both `gear.guiTexture.texture` and `forward` to `UnityEngine.Object` before reading `.name`. A texture already exposes `name` through `UnityEngine.Object`, and `forward` is probably a texture field too, so the casts add nothing. I'll still confirm its declared type. Dropping them leaves the same `name.Equals` comparison with the same operands.

I am not replacing the name comparison with a reference comparison or an enum gear state, even though the code treats the texture name as state. That would change behaviour if two assets share a name, and this is only a readability cleanup. Other comparisons in the file may carry the same cast pattern and are worth a look. A test should confirm that an ended touch on the gear flips forward to reverse, and that pressing accelerate while in forward still sets `moveCar` to 1.